The test setup that loads directory.ldif into the local LDAP server with ldapadd can hang indefinitely, for example when entries already exist and ldapadd reports many errors. The fixture should always finish, and ldapadd's error messages should be visible.

The fixture starts ldapadd with -c, so it keeps going past failures such as entries that already exist. Each failure is written to standard error. Both output streams are redirected, but only StandardOutput is read with ReadToEnd before WaitForExit. Nothing ever drains StandardError. Once ldapadd writes enough to fill the stderr pipe buffer, it blocks on that write. It then never closes stdout, so ReadToEnd never returns and the whole test run stalls. This probably shows up on a second run against an already seeded server.

One option is to read both streams at once, asynchronously or on a second thread. But the fixture never uses stderr, so I'll simply stop redirecting it. Errors then go straight to the runner's console, which also makes failed seeding visible. Stdout stays redirected and is drained as before. A test should show that repeated setup against a populated directory completes.